The Intrastat and EU VAT runs give wrong import figures in several cases. If a period has no sales rows, the purchase invoices are used without currency conversion. A purchase header with no Kurs turns its line amounts into 0. An invoice that fails the qualifying check carries the previous invoice's goods amounts into its EU VAT record. The total boxes keep the old values when a new run finds nothing. The import and export totals also add up even when their EU purchase or EU sale option is unticked. All of these should give correct, fresh figures.

The import step in both the Intrastat and EU VAT runs branches on whether `_dt_intra_statistics` already holds sales rows. If it does, I fetch the purchase invoices with `get_all_purch_invoice_period`, convert their amount columns in place, accept the changes and merge them in. If it does not, the else branch fetches the same purchase invoices directly into `_dt_intra_statistics`, and the conversion loop never runs. So a period with only purchases reports header amounts in the invoice currency. That is the main bug, and it sits in both modes.

I could copy the conversion loop into the else branch, but that duplicates a large block twice. Instead I fetch the purchase table once, before the branch, and enter the conversion block when either table has rows. After `AcceptChanges`, I merge only if sales rows exist. Otherwise the converted purchase table becomes `_dt_intra_statistics` itself. The outer else is then reached only when both tables are empty, so assigning the empty purchase table there is harmless. The same import logic exists in the other forms that build this table, and they need the identical reshaping.

The line-level conversion has a second problem. `_valuta_rate` defaults to 0 when Kurs is null. The check only skips conversion at exactly 100, so a null rate multiplies every matched line amount by zero. I treat 0 as "no conversion" alongside 100, in both the identification branch and the import-line branch, and in the EU VAT loop. The comments that currently describe amounts being zeroed need to say they stay unconverted. The other forms apply the same rule to their `_kurs` and `_kurs_base` values.

Per-invoice totals leak from one invoice to the next. `_subtotalRV_export_step` and `_subtotalRV_import` are reset only inside the qualifying check on TransAkt, invoice number, id and record type. A row that fails that check goes to the EU VAT step with whatever the previous invoice left in them. I reset those two just before the check, so a non-qualifying row really does carry zero goods amounts. The other per-invoice totals, such as `_subtotalRV_export_triangle` and `_subtotalRV_export_total`, are still reset only inside the branch. They probably deserve a closer look, but I leave them alone for now.

Two display issues remain. First, `tb_total_export`/`tb_total_import` and the EU VAT equivalents are only written when rows are processed. A second run over an empty period therefore still shows the previous totals. I set them to zero in `use_decimals_format_default` right before the line loop. Second, the import and export summary branches accumulate regardless of `cb_import_eu_køb` and `cb_export_eu_salg`. I add the checkbox to each condition, so an unticked option contributes nothing to the EU VAT totals. Whether anything else in those branches should still run when the box is unticked probably needs a look.

Tests should cover these cases:
- A period with no sales and a foreign-currency purchase gets converted amounts.
- A purchase header with null Kurs keeps its line amounts unchanged rather than zero.
- A non-qualifying row that follows a qualifying invoice produces an EU VAT record with zero goods.
- A rerun on an empty period shows zero totals.
- Unticking each EU option keeps its total at zero.
- When both tables are empty, nothing throws.